Only the first two match-three levels have video rewards defined. Winning a later level, up to the season's last one, should pay a real coin, gem or item reward when claimed, and the farm should keep responding to taps afterward. Today later wins have nothing to pay out, so the season's progression feels broken.

In Scenes the per-level reward table holds just two entries. The first gives 50 coins and 2 gems, and the second gives three "3_2_1" items and 100 coins. The claim flow probably indexes this table by the player's Match3Level. A level past the second one then has no matching entry, so the claim probably fails. That would stop the reward popup from closing cleanly and leave the farm unresponsive to taps. I could clamp the index or add a fallback reward. But each level should have its own reward, so I'll fill the table so that it probably covers every level up to Constants.MatchThreeLevels. Rewards should grow across levels, mixing coins, gems and the "3_5_x" and "3_2_2" items, and end on 500 coins plus 10 gems.

I still need to check that the table's length matches Constants.MatchThreeLevels and that those item ids exist. The test should start at the last level, win, claim, and check the coin and bucks totals. It should then confirm that tapping the silo still opens its popup.